When every entity is reset, each save file should contain only its own module's data under "scriptsData". Today each file also picks up the data of every module written before it. That bloats the files and mixes unrelated game data into files like playerInfo.dat and track.dat.

Right now the reset routine in PSGameManager builds one scriptsDataJSON and one masterJSON before looping over PSGameUtil.RegisteredManagers. On each pass it calls AddField with current.Key and the result of GameDataManager.ResetContent(). Because masterJSON persists across iterations, it keeps growing, and each file written is a snapshot of all modules reset so far. scriptsDataJSON also gets "scriptsData" added again on every pass, which probably yields repeated keys.

The simplest fix is to create both objects fresh inside the inner loop, right before each file is handled, so every file starts from an empty object. I could clear and reuse the objects instead, but a fresh pair makes the per-file scope obvious. ResetContent is already called once per file index, so that call count does not change. A test should trigger a full reset, then read back playerInfo.dat, gameInfo.dat, expinfo.dat and track.dat. It should check that each has only the "scriptsData" key and that this holds exactly one module field.